Several settlement helpers carry placeholder "Part5" names that say nothing about what they compute, such as SettlementPart5Mood, SettlementPart5Pace and UpdateSettlementPart5. Rename them so they describe their purpose, such as homesickness mood, apprentice work pace and the settlement-life update, and keep behaviour exactly the same.

Right now SettlementPart5Mood returns m_comfortMood minus a homesickness penalty. The penalty is 20 for a Homebody, 0 for a Rover and 10 otherwise, and it applies only when m_homesick is set. SettlementPart5Pace returns 0.85 for an apprentice and 1 otherwise. UpdateSettlementPart5 runs the comfort and post-raid settlement logic. The "Part5" labels are unclear and hide all of this. I'll rename them to HomeMood, ApprenticePace and UpdateSettlementLife and leave every body untouched, so the thresholds and factors stay exactly as they are.

These are private members, so only call sites in the same partial class need updating. That means the pace and mood aggregators and the periodic update loop. The same cleanup reaches sibling helpers there (Part5Pace, Part5Damage, CombatPart5Damage, SeaPart5Mood), and those need consistent new names in their own files too. A quick search for "Part5" afterwards should come back empty. No behaviour changes, so a test only needs to confirm that mood and pace values match before and after, for example a homesick Homebody and a non-apprentice.